When a box has mixed border widths and is rotated, the Silverlight/XAML export leaves its separate side polygons unrotated. Only the box itself turns, so the border no longer lines up with it. The sides should turn with the box by the box's angle, about the box's centre, so rotated reports render correctly.

When a box's border sides differ, the exporter draws each side as its own filled trapezoid polygon. It adds these polygons as siblings of the rectangle on the parent element. Their points are computed in page coordinates and nothing applies box.Angle to them, so on a rotated box the sides stay axis-aligned. Transforming each polygon's points would mean doing the trigonometry myself. It is simpler to create a child Canvas under the parent when the angle is non-zero, rotate that canvas with XamlBuilder.Rotate about the box centre, and then add the four polygons to it. The centre is Location plus half of Size, converted from internal units to pixels. Unrotated boxes still put their sides directly on the parent, so their output stays the same.

I'll extend the existing mixed-border test with a third box that has Angle = 90. It should check that the nested Canvas carries a RotateTransform with Angle "90" and CenterX and CenterY "144.00", and that the canvas holds four polygons.